In the category list, clearing a category's nodes only empties its list view. The view stays around, and so do the views of any subcategories under it. The list is also not laid out again, so category heights go stale. Clearing should behave like removing the last item: the views go away and the layout updates.

Right now OnNodesCleared just calls ListView.Items.Clear() when a list view exists. Removing the last node one at a time goes through OnNodeRemoved, which already calls CategoryList.ListViewRemovePropagate for removed categories. Clearing skips that path. So a subcategory's list view probably stays in the list's Controls, and nothing asks the owner to lay out again. My plan is to reuse ListViewRemovePropagate(this) from OnNodesCleared instead of adding separate teardown code. After that I call Owner?.InvalidateLayout(). Owner can be null here, so I use the null-conditional. I will also make OnNodeRemoved invalidate the layout so both paths stay consistent.

The test extends the existing scenario. First, a paint followed by InvalidateLayout and another paint should leave the code and text heights unchanged, so relayout is stable. Then clearing code's nodes and painting should take the subcategory's list view out of list.Controls. It should also leave code exactly HeaderSize + DropRectangleHeight + FooterSize tall.